The provider's helper module is hard to read and awkward to call. The versioning check is exposed as `IsVersioningSupported2`, and the "2" suffix means nothing to callers. The version-creation routine calls its connection argument `this_`. Size limits appear as bare nineteen-digit literals, and the exit-resolver registration uses a puzzling double cast. Callers such as the example program and the tests should be able to use a plainly named `IsVersioningSupported(connection)`. The code should say what it means while behaving exactly as it does today: the same return values, the same version-creation flow and the same resolver registration.

Right now the versioning check is `IsVersioningSupported2(ArcGISProConnection* this_)`. It asks `ArcGISProAccess.GetInstance()` for the geodatabase bound to the connection and returns its `IsVersioningSupported()`. `CreateVersion` uses the same `this_` name. It enters the geodatabase lock, gets the `VersionManager`, and reads the current version. It then copies `name` and `description` into two throwaway locals, `name2` and `text`, builds a public `VersionDescription` named `description2`, creates the version off the current one, and exits the lock. Nothing there is wrong in behaviour. The names just describe nothing: `this_` suggests an instance method, and `description2` sits right beside a parameter called `description`.

The need is readability at the call sites and in the bodies. Callers in the example program and the tests already hold a variable called `connection`, and they call `Module1.IsVersioningSupported2(connection)`. I want the method to be `IsVersioningSupported` with its parameter named `connection`, and `CreateVersion` to use the same parameter name. Inside `CreateVersion` I build the `VersionDescription` straight from `new string(name)` and `new string(description)`, and I call the result `versionDescription`. The strings are still created after `GetCurrentVersion()` and before `versionManager.CreateVersion`. The lock bracketing and the `Public` access type stay exactly as they are, so the order of side effects does not change.

The size helpers return `9223372036854775807` and `9223372036854775806`. `GetMaxSize` returns that value as a `long`. `GetMaxCharCount` and `GetMaxBaseSize` return it as a `ulong`. I am writing them as `long.MaxValue` and `long.MaxValue - 1`. I considered `ulong.MaxValue`, but that would change the values, and these limits deliberately stop at the signed maximum. For the `ulong` returns, the constant `long` expressions are positive and in range, so the implicit constant conversion applies and the values are identical.

In `RegisterResolverAtExit` the argument is `(delegate*<void>)(delegate*<void>)&RemoveResolverOnExit`, a cast to the same type done twice. Passing `&RemoveResolverOnExit` directly lets the parameter type supply the function-pointer target. That works as long as `_atexit_m_appdomain` takes a `delegate*<void>` and has no overload that would make the bare address-of ambiguous. I still need to look at its declaration to confirm.

Renaming a method breaks every caller, so I update the example program and both test cases that call `IsVersioningSupported2`. I also need to search the rest of the project for any remaining references, including other modules and tests that are outside the files I have opened. The parameter rename only matters for callers that use named arguments, which is unlikely with pointer parameters, but the same search will catch them.

The tests should pin the behaviour down as unchanged. `IsVersioningSupported` should return true for the "a.sde" geodatabase and false for "a.gdb". `CreateVersion` should still produce a version called "edits" from the current version, with an empty description. If a test can reach the size helpers cheaply, it is worth asserting that they return `long.MaxValue` and `long.MaxValue - 1`, so the literal replacement is checked rather than assumed.